Several view model and helper files in the mobile app carry `using` directives for namespaces they no longer reference. Examples include `Jalvitor.Udb.Mobile.Core.ViewModelBase`, `Jalvitor.Udb.Mobile.UIControls.MarkupExtensions` and `Jalvitor.Udb.Mobile.ViewModels.EnrollWorkflow`. These clutter the headers, hide the real dependencies and keep coupling to other projects and folders that is not needed. The files should import only the namespaces they actually use, and behaviour should stay the same.

In this file the header imports namespaces that nothing in the body appears to use: `Jalvitor.Udb.Mobile.Core.ViewModelBase`, `Jalvitor.Udb.Mobile.UIControls.MarkupExtensions`, `Jalvitor.Udb.Models.Enrollment.BusinessApplicationDetail`, `Jalvitor.Udb.Mobile.ViewModels.EnrollWorkflow`, `Jalvitor.Udb.Models.Observable` and `Jalvitor.Udb.Mobile.Core.Models.UDB`. The same pattern shows up across many other view model files. Stale imports like these make it look as if the code depends on UI controls, login data access or other projects when it does not. They also make later moves of namespaces riskier.

I am only deleting directives and leaving code untouched. Rewriting fully qualified names or adding aliases would widen the change for no gain. The main risk is a type resolving only through one of these namespaces, or an extension method arriving silently through one. The compiler will catch both, so a full build of every platform project is the real check. I also need to look out for a type name that is now resolved from a different, still-imported namespace. A clean build with no new warnings, and existing tests still passing, is enough to pin this down.